The visualisation forms build their icon and texture folder paths with backslash separators under commonFolder. Those paths do not resolve where the path separator is a forward slash, so ribbon icons like Record32x32.png fail to load. The paths should work with either separator.

In the sight distance report form's load code, the folder for the record button icon is built as commonFolder plus "Visualisation\Ribbon\". A Bitmap is then created from that folder plus "Record32x32.png" and shrunk to 20 by 20. Where the backslash is not read as a separator, that file name does not resolve and the Bitmap constructor throws. The fix is to write the relative part with forward slashes. Windows accepts these as well, so one literal serves both cases. I prefer that to routing every site through Path.Combine, which would touch much more code for the same result.

The same ribbon folder literal appears in several other forms and in BELVETECVisRibbon.ImagePath. The textures, images and Cut-outs paths need the same fix, so I change them together. AJEBfrmVisToggleDisplay's ImagePath is declared with no value, so it should get an initialiser. The Styles, Label Styles, MaterialGroups and Defaults paths still use backslashes and probably need a look later. A test should check that the combined path loads Record32x32.png.